The HVR410, HVR610 and HVR620 controllers each hold their own private copy of the same routine. It makes the open page show the config blocks or put its values into them. Only the model's ReadValueFlag differs between the copies. I want this behaviour in one shared place so that the copies cannot drift apart.

Today each controller's Main_Cycle passes AddressOf Me.PageValue to WorkMain_HVR.Main_BigCycle. The three PageValue bodies are the same except for which Define module's ReadValueFlag they set. Each one sets the flag to Read, toggles fr.Enabled off and on if a page is open, and then clears the flag. Main_BigCycle already documents that sequence in its own summary, so the logic belongs there. I am not passing a model object or an interface, because the only model-specific part is one Boolean field. Instead, Main_BigCycle will take an Action(Of Boolean) that sets ReadValueFlag, and it will build the PageValue step locally, using NorleNix.Common.fr.

Each caller then shrinks to a lambda such as Sub(v) Define_HVR410.ReadValueFlag = v. HVR610 reuses Define_HVR620's flag, and it keeps doing so. The case where fr is Nothing still only sets and clears the flag. The summary comment needs rewording. Tests should pin down two things. First, a read fills the open page's controls. Second, a write sends the page's edited values, with the flag back to False afterwards.